The UI tests that click Run and wait for the simulated program to finish can hang forever. This happens if a program under test never halts, for example because of a bug in the simulator. Every test that starts a run should stop on its own after a bounded time. That way a broken run fails the test instead of stalling the whole suite.

Right now tests such as the RuleTests cases and several JobTests cases call Ui.Click(form, "RunButton") and then assert on the PC, the accumulator and the output. The click presumably blocks until the program halts. If a regression makes a test program loop, nothing ever presses STOP and the test runner hangs. Only StopEndsARunningLoop guards against this: it builds its own Timer with Interval 300, whose Tick stops the timer and clicks StopButton before Run is clicked.

Rather than copy that timer boilerplate into every test, I'll lift it into a Ui.Run(form, stopAfter) helper with a generous default of 5000 ms. Normal runs finish well before it fires, and the loop test passes 300 explicitly. The timer sits in a using block, so it is disposed once the click returns. Run is probably still pumping messages at that point, since the existing loop test relies on the Tick firing. A test that gets stopped then fails on its assertions, because the PC and output won't match. Each call site in RuleTests and JobTests that clicks RunButton switches to Ui.Run, including the second run in the carry test.